The race mechanism test, which checks that each mechanism acts on a player who runs into it, leaves out the collision door and the trunk shell. Nothing catches a door that fails to turn down and carry the player on its stand point, or a shell sprite that fails to fade. Both should be covered.

EachMechanismActsOnThePlayerThatRunsIntoIt takes a mechanism name and an effect word as InlineData. It builds the mechanism and waits on a condition chosen from that word: "sprung" checks the player's height, "haunted" checks for hits, "raised" checks the geyser stage, "passed" checks the player's x against RaceWorld.MechanismX. The builder table in the other file now sets up "CollisionDoor" with a Stand child as its StandPoint, and "TrunkShell" with a tk2dSprite and a tk2dTweenColor that goes to Color.clear. So I only need two new InlineData rows and two new effect branches.

For "carried" I check two things. The built object's rotation must have left Quaternion.identity, which shows the door turned. The player must also sit within 0.01 of the Stand child's position. Rotation alone would pass if the door swung away without taking the player. For "faded" I check that the sprite's alpha drops below 0.5. That confirms a fade has started without waiting for it to reach fully clear, and it probably keeps the wait short.